When a road crust is drawn with blocks, for example a kerb block inserted on the crust layer, the crust profile export (RoadCrustProfileFile.dxf) probably leaves that block's geometry out or places it wrongly. The exported profile should contain the block's contents where they actually sit in the drawing, after insertion point, rotation and scale. The drawing must still be left exactly as it was.

The crust profile command takes a crust and a frame from the user. It writes the crust's lines and arcs as plain LINE and ARC entities on layer 0_100, relative to the frame, and then moves everything back. From the existing assertions, it probably handles only simple entities picked on the Crust layer, so a block reference on that layer is either skipped or written without its transform. I want each block reference expanded into world-space copies of its entities, with insertion, rotation and scale applied. Those copies then go through the same frame transform as ordinary crust geometry. Exploding into temporary copies seems better than writing the INSERT itself. The output file already has its own block wrapper, and downstream readers expect bare lines and arcs.

The test builds a "Kerb" block with one unit line along X and inserts it at (25,5), rotated a quarter turn and scaled 2, on Crust. The line should come out as a vertical segment of length 2, from (5,-5) to (5,-3). That pins both rotation direction and scale. The insert is added before the "before" snapshot, so the final equality check also requires that the insert survives and that no exploded copies stay in the drawing. Nested blocks and non-uniform scale still need a look when choosing how to expand.